Marking a called number red, and turning the whole board back to black on reset, only works while every board cell named "n1" to "n90" is a Label. Recolouring should work for any control used as a cell, so the board can use other control types.

Right now, when a number is drawn, the code looks up the cell with this.Controls["n" + no], casts it to Label, and sets its ForeColor to red. The reset loop does the same for i from 1 to 90 and sets each cell back to black. The casts serve no purpose, because ForeColor is defined on Control. They only make these two paths throw an invalid-cast error if a cell is ever a different control type. I will drop the casts and the temporary locals and set ForeColor straight on the looked-up control. That is simpler than swapping Label for some other specific type, which would just tie the code to a new type.

The lookup by Name stays the same. A missing name still returns null and still fails, so the "n1" to "n90" naming rule in the comment still applies. A test should draw a number and check that its cell turns red, then reset and check that all 90 cells are black again. It should pass with at least one cell that is not a Label.